The device layer's enums (reset types, form element types and command IDs) are moving from their old uppercase or "Expecting…"-style names to descriptive names. The form and line-item handling in the HAL interface still uses the old names, so it will not build against the updated device library. It needs to use the current names while behaving exactly as before: clearing the line-item display, sending prompts as text elements, and sending form, numeric, alpha, terms-and-conditions and signature replies back to the client. Other parts of the interface are being moved to the new names at the same time.

This class clears the display through `_commands.SoftReset(ResetType.ClearScreen)` in two places. One is when a line-item request has `ClearDisplay` set. The other is in `End()`, just before it drops the client callback and the commands reference. When it builds a form, it tags each prompt as `FormElementType.Text`. Its device callback switches on `CommandId` values named `ExpectingFormInput`, `ExpectingNumericInput`, `ExpectingAlphaInput`, `ExpectingTCResponse` and `ExpectingSignatureRecord`. Each case logs the callback, walks the parameters and builds a `DeviceFormReply` or signature result. The device enums are being renamed: the command layer is switching to names like `CardRead`, `Online` and `Reboot`, and the transaction code to `AuthorizationResult` and `VariableId.Service_Code`. So these references have to follow, or the project will not compile.

The mapping I intend is `ClearScreen` to `ClearLineItemDisplay`, `Text` to `TextField`, and the five `Expecting…` IDs to `FormEntry`, `NumericInput`, `AlphaInput`, `TermsAndConditions` and `Signature`. I could instead keep the old names as obsolete aliases in the enums. That would leave two vocabularies in use. It could also break this switch, because two case labels with the same constant value do not compile. A straight rename in every caller is cleaner and matches what the sibling files are doing.

The main risk is meaning, not syntax. `ClearLineItemDisplay` sounds narrower than `ClearScreen`. I need to check that it is the reset the old member stood for, both when a request asks for a cleared display and in `End()`, where the terminal should be left clean. The same goes for `TextField`: it must still be the element type the terminal expects for prompt text. Each renamed command ID also needs to keep the value the terminal actually sends. Otherwise a case silently stops matching and the client never gets its form reply. The case bodies, including the parameter parsing and `ClientFormCallback`, stay as they are.

Other files also use these enums. The transaction partial class and the command wrappers are already moving, and anything else still using the old names needs a look. A test should fake the commands object and check three things. First, `SoftReset` receives `ClearLineItemDisplay` when `ClearDisplay` is true and again on `End()`. Second, every prompt is sent as `TextField`. Third, invoking the callback with each of the five renamed command IDs produces the same reply for the client, and the signature case still uses only the first pair returned by `GetSignature`.